The event-detail panel in the property control does not support Link event details. A Link detail on an intermediate event gets no row with an icon in the list, and there is no way to add one. Link details should display like the other intermediate event types. Users should be able to add exactly one Link to an intermediate event.

When the list is filled, each intermediate event detail is matched against EventDetailType values such as Conditional and Signal, and each match adds a row to ulvEventDetail with its 24px intermediate icon. No branch covers Link, so a Link detail is silently left out. I'll add a matching branch that uses Images.Intermediate_Event_Link_24, which I still need to confirm exists in the resources. The button-visibility method has a loop over GetTypesEventDetail() that decides which add buttons show. I don't know whether that loop covers Link.

Rather than extend that loop, I'll first reset the Cancel, Terminate, Compensate, Conditional, Error, Message, Signal and Timer buttons to hidden, so the loop only turns on what applies and stale state from an earlier element is cleared. btnLink gets its own rule: visible only when ulvEventDetail.Tag is an IntermediateEvent and the list has no Link item yet. That keeps it to one Link per event and hides it for start and end events. Tests should cover the Link row and icon appearing, btnLink hiding once a Link exists, and btnLink never showing for non-intermediate events.